The array sizes and loop bounds for the Extra Criteria rows and the per-seat player data are hard-coded as 5 and 4. The comments warn that these numbers must be kept in step by hand. A mismatch would cause out-of-range errors or leave entries unset. These sizes should come from a single source of truth, so they cannot drift apart.

Right now ExtraCriteria is allocated with 5 entries, and the constructor fills it with a loop running to the literal 5. Players is allocated with 4 entries, while the constructor loops over Player_s.Count to set up SuitsBid. The doc comments say outright that the two numbers must change together. That is a maintenance trap: edit one and you get an IndexOutOfRange exception, or a row whose ComboBox is never created. My fix is to size Players from (int) Player_s.Count. ExtraCriteria and its fill loop will both use a named count, Defines_e.ExtraCriteria, so the allocation and the loop read the same value. I will also drop the redundant Form1. qualifier on the ExtraCriteria_s type and shorten the comments, which no longer need to carry the warning.

The same literal 4 for the seat count shows up in the seat arithmetic elsewhere: SeatOf, PartnerOf, LeftHandOpponent, and the stride in the double-scanning loop. I'll switch those to Player_s.Count too, for consistency. The "+ 2" for partner stays as it is, since it is an offset and not a count. I should check that Defines_e.ExtraCriteria really equals 5, so the UI layout is unchanged. A test should confirm that both arrays have the expected lengths, that every ExtraCriteria entry gets its ComboBox, and that the seat helpers return the same results as before.